In the pool manager's setup loop, the local that holds each instance's EchoGameObject component has a cryptic name, `tobj`. It reads poorly next to `tempGo` and `echoObjectPool`. Give it a descriptive name so the pooling setup is easier to read and maintain. Behaviour must stay exactly the same.

The setup loop creates `echoObjectPool`, then for each of `NumberOfPoolObjects` it instantiates `GameObjectPrefab`, copies the prefab's shared material, and fetches the EchoGameObject component into `tobj`. It then calls `EchoPoolInit(echoObjectPool)` followed by `EchoPoolObjectInit()` on that component. The name `tobj` says nothing about what the variable holds. I'm renaming it to `echoObject`, which matches the component type and sits naturally beside `echoObjectPool`. I considered folding the declaration into the loop body. I'm leaving it declared before the loop, the same way `tempGo` is, so the change stays a pure rename.

The variable is local to this method, so no other code can refer to it, and the rename needs no follow-up here. Call order matters: the pool has to be attached before the object's own init, and that order stays the same. The existing null risk also stays: a prefab without an EchoGameObject component still fails on the first call. Nothing new needs testing. Any existing check should still confirm that each pooled object gets the shared pool before its init runs.